The cross-connection lookup names its config result `or`. That name says nothing about what the variable holds and is easy to misread as the word "or". Related code already carries opaque names like `restart1` and `ctrl2`. This code should read clearly without changing any behavior.

Right now the method fetches the "EIO_CROSS" type from the "EIO" domain of the retained config. It stores the result in `or`. It then builds `crossConnDict`: each instance is keyed by its "Res" value, and the value is the text from `ParseCrossConnection`. If the result is null, the dictionary is empty. The logic is fine. The problem is only the name: `or` hides that this is the cross-connection config object. I'll rename it to `crossConnCfg` so it matches `crossConnDict` beside it, and leave the null check and the dictionary construction untouched.

This is part of a wider naming cleanup. The `restart1`/`restart2`/`restart3` flags become names tied to base frame, gravity and limits. The comment that mentions `restart1` has to follow. The `ctrl2` selection reference becomes `ctrlRef`. No test needs to change, since behavior is identical. I'll still confirm that nothing else in the method uses the old name and that it compiles.